The Scene Info panel's Misc Info section has check boxes for the draw mode (solid, solid gray, transparent, wire mesh), the edge style (normal, sharp, smooth), hard edge versus organic, MatCap, texture visibility and vertex color. They don't reflect the selection: whatever the selected objects are set to, the boxes stay as they are. Users should be able to glance at the panel and see how the selected objects are displayed. When several objects are selected and they disagree on a setting, the box should say so rather than pick one. The boxes should refresh whenever the counts do.

Today UpdateContents only fills the count text boxes from the ModelDesigner strings, for the scene and for the selection. It runs when the panel becomes visible and, while it is visible, each time the views redraw after a change. Nothing touches the Misc Info check boxes, so they never follow the selection. That refresh path is already the right place to hang this, because the render commands change the flags and a redraw follows. I only need to read the flags there. I won't add new event wiring.

The flags live in two places. drawInTransparent, drawInGray, drawInWireFrame and canRenderInMatCap sit on the holder's character. RenderInSharpEdges, RenderInSoftEdges, isOrganicType, ShowTexture and VertexColorRenderEnabled sit on the CharacterHolder itself. An instance probably carries no display state of its own. The render commands set the flags on its source, so for an instance I read instanceSourceCharacterHolder instead. I skip any holder whose target or whose character is null, so a broken instance doesn't throw during a redraw.

The draw modes and edge styles are not single flags. Each box stands for one combination. Solid means not transparent, not gray and not wireframe. Solid gray means gray with the other two off, and the same pattern holds for transparent and wire mesh. For edges, normal means neither sharp nor soft, and sharp and smooth each mean that one flag with the other off. I'll match the checks the bottom bar's object menu uses so the two never disagree. Hard edge is simply !isOrganicType, and organic is isOrganicType.

For a mixed selection I use a tri-state box through one small helper that takes the box, the collected holders and a predicate. It counts how many holders match. Zero gives Unchecked, all of them gives Checked, and anything in between gives Indeterminate. With nothing selected the count is zero, so every box clears, which reads correctly as "no selection". A selection of two instances of the same source counts that source twice. That still gives the right state, since duplicates never create a mismatch. I'm assigning CheckState in code, so if these boxes have CheckedChanged handlers, those handlers still need a look.

A test should create a box, switch to object mode, select all and pin the Scene Info window open. It should then assert that cbxSolid, cbxNormalEdge and cbxHardEdge are ticked. After clicking the wire mesh and organic menu items, it should assert that cbxWireMesh and cbxOrganic are ticked and that cbxSolid and cbxHardEdge are not. That shows the panel follows the commands through the same redraw path. It is also worth checking a mixed selection to confirm Indeterminate.